The MYOB AccountRight connector tests keep their own private copy of the cloud service address inside ServiceConnectorTests. The SDK already names that address on its server type. Having two copies means the tests could drift from what the connector and SDK treat as "the cloud", and then the cloud-only behaviour would quietly stop being tested. I want the tests to use the SDK's own definition of the cloud URL. That way the cloud OAuth and interactive-authorisation tests always exercise the same address the production code recognises as cloud.

Right now ServiceConnectorTests declares a private constant, CLOUD_URL. Two tests pass it as the "ServiceURL" setting when they build a ServiceRig for cloud scenarios. The first is CheckUserAuthOnTheCloudTakesTheOAuthTokenAndThePasswordAndWithoutATokenAsksForInteractiveAuthorisation. The second is InteractiveAuthorisationParametersAskForAPasswordOnPremiseAndOAuthOnTheCloud. Both depend on the connector deciding that the configured URL means "cloud". That decision probably compares against the SDK's notion of the cloud endpoint. A hand-typed duplicate in the test can fall out of step with it. If that happens, the rig would silently be treated as on-premise and the cloud assertions would fail for a confusing reason, or test something else.

AccountRightServer in MYOB.AccountRight.SDK.Service exposes a CLOUD_URL. I'll point both rigs at AccountRightServer.CLOUD_URL, delete the local constant, and add the using for that namespace. I prefer this to moving the test constant into some shared test helper, because that would still be a second copy. Referencing the SDK keeps one source of truth. I'll check that the connector itself decides cloud versus on-premise from that same SDK value. If it uses its own literal instead, the tests would be tied to the wrong thing, and the connector should follow the SDK too.

Nothing else in these tests needs to change. The on-premise rig keeps its defaults, and the other settings (DeveloperKey, RedirectUri, CompanyFile and so on) stay as they are. The tests should keep pinning down the existing behaviour. On the cloud, a missing OAuth token leads to a request for interactive authorisation. The interactive parameters ask for a password on-premise and for OAuth on the cloud. Those assertions now hold against the SDK-defined address.